Nothing in the world tests checks how traffic cars react to something standing in their lane. The wanted behaviour is that an AI car stops behind the player's truck when it stands in its way, and drives on once the lane is clear. A regression here would let traffic drive through the player or freeze for good.

The world tests already check that active traffic cars follow their waypoints, with x lined up on akt_wp and more than 20 units travelled, and that no engine errors occur. Nothing yet covers CarKIScript's obstacle handling, meaning the status and speed it should drop to when something blocks the lane. I'm adding a test in WorldTests. It plays the world, picks a car that is car_aktiv and moving, and uses the existing move command to place ROAD_TRAIN/truck3 15 units ahead along the car's forward vector. After 30 frames the car should have status 0 and speed 0. Then the truck moves 20 units sideways in x, and after 30 more frames the car should have status 1 and be more than a unit past its waiting position.

Moving the truck directly is better than steering it there by input, because it is deterministic and places the truck exactly in the lane. The coordinates go into the command string, so they need FormattableString.Invariant to avoid locale decimal commas, which means adding a using for System. The sideways shift probably assumes the lanes run along z, which matches the scene's north–south lanes. The test also asserts that ErrorCount stays 0.